UI text lookups are scattered across several localization entry points: Language.Get, LocalizedText.Get, StringTableManager, TableCSVDatabase.GetLocalizedText and Toast.Format. The same string ids may therefore resolve through different paths. All UI text, including the explore combat setup's enemy team name, should come from one consistent text source.

In the explore combat setup, the enemy team name is filled by Language.Get(stageData.team_name_id). Other screens look up the same kind of id, such as a stage's team_name_id or a shop button key, through four other helpers. Text ids are shared across these screens, so the mixed paths risk inconsistent results and make it hard to retire the old helpers. I'm routing every call through GameData.UITextRepository.Instance.GetText. It is being brought into the sibling combat setups, shop lists, the conquest screens and the chase battle UI, so one accessor wins over keeping a Language wrapper.

The call here passes a single id. The overloads that take format arguments are used elsewhere, so GetText has to accept them too. The existing null dereference of stageData stays as it is, and so does the power line below it. A test should check that a known team_name_id gives the same string as before, and that an unknown id behaves sensibly.